Both versions of the business-entity hierarchy setup on this dashboard page, SetBusinessEntityHieararchy and its obsolete twin, carry leftovers. Each creates a list of journey models that nothing reads. Each also serializes the whole hierarchy list to JSON and throws the string away. This is dead work on every page load and makes the methods harder to read. Clean them up without changing the hierarchy they produce.

Both methods begin by creating reportsJourneyModelList2, an empty list of ReportsJourneyModel that is never used afterward. Both end by calling JsonConvert.SerializeObject on businessEntitiesHierearchyList and storing the result in a local str that nothing reads. Those look like debugging leftovers. The serialization walks the whole hierarchy and allocates a string on every call, and the result has no effect. The real work stays as it is: DistinctBy on BusinessEntityId, finding the root node, and projecting into the hierarchy list with empty ListReportJourneys. I'm deleting the two dead statements outright rather than logging the JSON. Nothing consumes it, and the obsolete method is dead weight anyway.

One thing to check after the edit is whether JsonConvert is still used elsewhere in the file. If not, the Newtonsoft using directive probably becomes unnecessary. Serialization has no side effects on the list, so behavior shouldn't change. A test should pin down that the hierarchy list has the same entries and root as before for a dataset with duplicate entity rows and a self-parented root. It should also cover a dataset with no root node.